Barcode images generated by this code show up blank under Mono when they are placed in a PictureBox, although they render fine elsewhere. The generated barcode needs to display correctly in a PictureBox on Mono as well as on .NET.

Once the barcode is sized, the code disposes of the temporary lGraph and lBitmap. It then creates a new Bitmap of lWidth by lHeight with PixelFormat.Format24bppRgb, gets a Graphics from it, fills it white and draws the bars. Mono's PictureBox does not display a 24-bit bitmap, so the image comes out empty there. The drawing itself is probably fine, and the problem is likely limited to how Mono handles that pixel format.

The smallest fix is to create the bitmap as Format32bppRgb. That keeps it opaque with no alpha, and the white fill and bar drawing stay the same. I prefer that to converting the image afterwards or adding a Mono-specific branch. The cost is some extra memory per pixel, which is negligible for a barcode. I'll leave a comment explaining the choice so nobody switches it back to 24-bit. A test should check that the returned image is 32bpp RGB, has the expected width and height, and has white background pixels.